The CSV-to-JSON helper in Calrerel.Cloud.Core.Helpers works, but its locals are named `val` and `current`. That says nothing about what they hold, so the method is harder to read and review than it should be. Please rename them so the code says what each one is. Behaviour and output must stay exactly the same.

The method splits the CSV into lines and takes the first line as the header row. For each later line, it splits the fields with SplitCsvLine. Lines whose field count differs from the header count are skipped. Each kept line is appended as an object into a string accumulator that starts as "[" and closes with "]". The accumulator is called `val` and the split fields are called `current`. Neither name helps: `val` is the JSON text being built, and `current` is the array of fields for this row. I'll rename them to `json` and `fields` everywhere they appear. That includes the check `json != "["`, which decides whether a comma separator goes before the next object.

This is a rename only. I'm deliberately not switching to a StringBuilder or a JSON serializer here, even though the string concatenation invites it, because that would mix behaviour risk into a readability change. The change is confined to this method's locals, so nothing else should need updating. Existing tests of the output should pass unchanged. Any test should pin the exact output string for a header plus rows, including a skipped mismatched line.